On the order-control list, tapping "Communiceren" and then dismissing the "Wil u dit order gedeeltelijk of volledig verwerken?" sheet without choosing should send nothing. The order should stay "Open", and the button and loading indicator should come back. Also, "Communiceren" should stay disabled until the send has really finished, so a second tap cannot start a duplicate send while one is still running.

The page shows the loading image and then posts the action sheet with Device.BeginInvokeOnMainThread, without awaiting it. The code after that, which probably restores the buttons and hides the loading image, runs right away. So "Communiceren" can come back on while the user is still choosing or the send is still in flight. The check after the sheet only returns early when the result is "Annuleeren". A dismissed sheet gives null, and null counts as "any other answer", so it goes ahead and sends. I'll switch to awaiting Device.InvokeOnMainThreadAsync so the restore waits for the choice and the send to end. Keeping the fire-and-forget call and toggling the button inside the lambda would scatter the restore logic. I'll also treat null the same as cancel.

The existing test needs two checks. First, queue a null answer and wait for the sheet. Then confirm that the button is enabled again, "loadingimage" is hidden, and the order status is still "Open". Second, before the "Gedeeltelijk" send, listen for IsEnabled changes on the button and record it if the button becomes enabled before the "Order controle is verwerkt." toast appears. Then assert that this never happened, and keep the stock and "Gedeeltelijk verwerkt" status checks.